The pooled-instance lookup in the spawn path wraps its prefab-id and stack retrieval in a stray bare brace block that adds nesting without purpose. I'd like it flattened so the method reads plainly. The lookup, the skipping of destroyed entries, and the fallback must behave exactly as now.

The method takes `prefab.GetInstanceID()` and calls `Pool.TryGetValue` to get a stack. It then pops entries until it finds one that is not null, since Unity makes destroyed objects compare equal to null, or until the stack is empty. All of this sits inside an anonymous `{ }` block after `instance` is declared. The block only limits the scope of `prefabId` and `stack`, and nothing later in the method seems to need that. A quick check is still worth doing that no later local in the same method reuses those names, because lifting them to method scope would then clash. I'll simply remove the braces and move the declarations up one level. I won't pull the logic into a helper, since that adds surface for no gain. The comment stays as it is.

Behaviour must not change. A test should cover three cases. First, a stack holding destroyed entries above a live one returns the live instance. Second, a stack with only destroyed entries ends up empty, and the code falls into the `instance == null` path. Third, a prefab with no pool entry reaches that same path.